In the settings screen, if a player opens the logout prompt and answers No, then chooses to remove their role and confirms with Yes, the role is not deleted. The confirmation is handled as if it were the logout. Confirming removal must always delete the role, whatever prompt came before.

GameSettingView shows both the logout and the remove-role prompts through one OnMsgBoxResult. Per its own comment, the flags tell that handler which action was confirmed. The logout path sets _isLogOut to true. The remove-role path sets _isRemoveRole to true. Neither clears the other flag, and declining a prompt apparently does not reset it either. So after a declined logout, _isLogOut is still set when the remove-role Yes arrives. The handler probably checks that flag first and takes the logout branch, and the role survives. The simplest fix is to make each prompt reset the other flag when it sets its own, so the flags cannot both be true. A single enum for the pending action would be cleaner, but it means touching every use of the handler, which still needs a look.

The existing play test goes straight to remove role. I'll first have it answer the logout prompt with No, then confirm removal. After that it should assert that RemoteGameServer no longer returns role 2 for the current account, and that the flow still lands on LoginUI/Main. That assertion pins down the real deletion, not just the screen change, which a logout would also cause.